The shop screen tests skip two screens that the player should see. The purchase confirmation for a jewel pack never checks that its "資金決済法に基づく表示" (legally required payment disclosure) button is present. The card exchange screen reached from continue points never checks that it hides the card training and fashion views, which make no sense for a card the user does not own yet. Both should be covered so that regressions are caught.

The purchase test already waits for exactly one ShopPurchaseDataView, lets 30 frames run, checks that the item name reads "ジュエル60個", and then taps the buy button. It never looks at the rest of the ShopPurchaseModal. The disclosure link is a legal requirement, so I want it checked before the tap, while the modal is still open. I will look it up by its label through RunningGame.Buttons on the modal's keys rather than through a private field name. The label is what the user sees and what the requirement is about. The continue-point exchange test shows CARD_EXCHANGE, runs 30 frames, then taps exchangeButton and goes on to the confirmation modal. It does not check what the card detail panel shows.

On the exchange screen, no CardTrainingDataView or CardFashionableDataView should exist, because there is no user card to train or dress. I will concatenate both FindObjectsOfType results as PrefabBehaviour and assert the result is empty, with a short comment saying why. The check goes after the 30-frame wait so that lazily built views have had time to appear. Nothing in the game code has to change. This only pins down current behaviour.